At startup there is no way to get the tab state for the folder Dorsarel should open. That folder is the first non-blank argument, or else the current directory. Opening it should reuse the tab state the saved layout already has for that folder, with its id and name. Only when the layout has none should a fresh state be made, named after the folder.

The EnvironmentManager declares layoutManager as a Lazy<PersistentState> but never assigns it. Anything that goes through the layout can meet a null before a layout exists. I initialise it lazily to DefaultLayout, so the layout is always there to search. Then I add a static method that resolves the default directory: DefaultCurrentDirectory if set, else Environment.CurrentDirectory. I normalise it with GetFullPath and TrimEndingDirectorySeparator, then look for a TabState in Layout.TabStates whose CurrentDirectory matches. Failing that, it returns a new state with a fresh Guid, the folder's name and the directory.

The comparison ignores case, since paths on Windows do. I probably also need to check that saved CurrentDirectory values are stored normalised, because a trailing separator there would defeat the match. A root path like C:\ gives an empty name from GetFileName. The caller, most likely the new TabView(TabState) constructor, has to accept that. Tests should pin down that a saved state is reused, that a miss yields a fresh named state, and that a trailing separator or a difference in case still matches.